The Dodge mini game has no automated tests, unlike the other mini games in the suite. Nothing catches a regression in how a level is won or lost, how progress unlocks further level buttons, or how the rewarded-video continue behaves. The tests should cover winning by surviving (which stores the unlock and opens the next level), restoring unlocks from saved progress, a continue that happens only after the ad callback and is offered only once per level, and the shooting level's hit and miss rules. The manager must also be buildable from code in a test.

DodgeManager sets its Instance in Awake and, in the same Awake, reads `_door.localPosition.y` into `_doorClosedY`. In a built scene the serialized `_door` reference is filled in before Awake runs, so this works. In a test I build the manager with AddComponent, and Awake fires during that call, before I can set `_door`, `_levels` and `_doorOpenY` by reflection. The read fails there, so the manager can't be set up from code the way the other mini-game fixtures are. I'll keep `Instance = this` in Awake, so anything looking up the instance early still finds it, and move the door read into Start. Start runs after my reflection setup and, in the scene, still before the first Update, so scene behaviour should not change. Another option is to build the manager on an inactive GameObject and activate it after wiring. That would work, but it leaves a trap for anyone who adds the component at runtime. I still need to check whether any other script reads `_doorClosedY` in its own Awake.

The fixture needs a Canvas with DodgeGameUI and nine level buttons. The first three are interactable, and buttons 3 to 8 are non-interactable with their lock child showing. The "again" and "next" panels start hidden. The fixture also needs a manager with level prefabs at indices 0 and 2, a Door transform with an open height of 5, and the shared continue setup.

Each level prefab holds a player with a CircleCollider2D, a gravity-free Rigidbody2D, an Armature child and an inactive Shield child. Its `_levelindex` is 1 for the running level and 3 for the shooting one. I put the player on the Ignore Raycast layer so its own shot passes through it. The level also has trigger enemies tagged Enemy1, and in the shooting level those enemies carry DodgeGameEnemy3. Playing a level means clicking its button and waiting past the roughly two seconds of intro and "ReadyGo". To register a hit, I first move an enemy away and then onto the player. That gives a fresh trigger enter each time, which the second hit in the continue test depends on.

The first test covers a level-1 run. The door opens to 5 shortly after the start. A drag moves the player right while y stays at -3, because that level runs only left and right. After surviving, the next panel shows, `DodgeGameindex` becomes 1 and the enemies are cleared. Pressing next then unlocks button 3, hides its lock, removes the player and brings the door back to 0. That last check also confirms the value captured in Start is used for the closed position.

The second test sets `DodgeGameindex`, `DodgeGameindex1` and `DodgeGameindex2` before the scene loads and expects exactly buttons 0 to 6 and 8 to end up open and unlocked.

The continue test pins several things. After death the prompt shows and stays up, with no "again" panel and the same player still alive, until `AfterVideoBasketBall` is called. The continued player is a new instance with its shield active. The first hit only removes the shield and leaves the collider enabled. The second hit ends the run with the "again" panel and no second offer. The shooting test checks three cases: a tap off to the side misses, a tap straight below the upper target destroys it, and a target that reaches the player's row ends the level with "again".